Tidy up a few spots in the dream list code that are more convoluted than they need to be. The count label takes two branches that produce the same text. Selection filtering goes through a redundant extra cast. The right-click hit test compares against a bare -1. The goal is code that is easier to read, with no change in behaviour.

The count label update uses a ternary on _items.Count == 1. Its singular branch prints "Общо добавени символи: 1", which is exactly what the interpolated branch would print anyway. Both branches give identical text, so one interpolated string covers every count, including zero and one. ClearSelectedOrAll calls Cast<object>() before OfType<DreamData>(). OfType already works on the non-generic collection SelectedItems, so the Cast step adds nothing. The same pattern appears in the other handlers that add to or remove from the saved dream list, and I'll clean those up as well. In the mouse-down handler, IndexFromPoint returns ListBox.NoMatches when it finds nothing. Naming that constant says what -1 means.

None of this should change behaviour. Non-DreamData items are still ignored, and an empty selection still falls through to the clear-all path. One import elsewhere appears to be unused and can go, but I should confirm that file still compiles. Tests should check the label text for counts of 0, 1 and several, and check that the selected entries are filtered the same way as before.